The water-conservancy 2007 bill-of-quantities report data class no longer compiles now that the project's data layer runs on Entity Framework Core. It still reads the SQLite connection string through the EF6-style Database.Connection property, and it imports the old Unit namespace. The report's labour, material and machinery query has to keep building and running against the current project database.

This report builds a raw SQL union that tags rows from ProjInventoryDFoundD as 人工, 材料 or 机械, depending on whether their DetailCode appears in projmanual, ProjMaterial or ProjMachine. It runs that SQL through SQLiteHelper, which is handed WandH.Instance.I.WH.dbEntities.Database.Connection.ConnectionString. Under EF Core the DatabaseFacade has no Connection property. The equivalent is GetDbConnection(), an extension method that only resolves once Microsoft.EntityFrameworkCore is imported. I'll add that using and swap the call. The other report classes and the project-settings loader get the same change, so it makes sense to do them all the same way.

I could open a fresh SqliteConnection from PBase.ProjectPath instead. But staying on the context's own connection string keeps the SQL pointed at whatever database the context has open, with no second source of truth. The old using Unit also needs to become using static ELREVEX.Unit, since the unit helpers now live as static members of ELREVEX.Unit. I still need to check that nothing else in this file depends on the old namespace. A test should open a project and confirm that the union returns the same typed rows, and that the Checked column is added afterward.